The Unity scripts refer to inherited members in an unusual, noisy way. They write base.transform and base.gameObject, and they call Object.Destroy with the class name. Please tidy CameraMovement and the singleton managers into ordinary, idiomatic Unity style so they are easier to read, with no change in behaviour.

CameraMovement reaches the transform through base.transform. It does this in the follow branch, where it sets position.y to the player's y plus FollowOffset and stores the result in LerpPosition. It does it again in LerpToNest, which lerps y toward LerpPosition.y + CamOffset by Time.deltaTime * LerpSpeed. The class has no member of its own called transform, so base.transform and plain transform name the same inherited property. Dropping the base qualifier therefore only changes how the code reads. The math, the Mathf.Approximately stop check and the ShouldLerp flag all stay as they are.

The same cleanup applies in every singleton Awake: AdManager, InputManager, StoreDatabase, GameConfigurationManager, GameManager and AchievementTracker. There, base.gameObject becomes gameObject, and Object.Destroy becomes Destroy, which MonoBehaviour inherits from UnityEngine.Object. I keep the order in each Awake exactly as it is, with DontDestroyOnLoad first and then the duplicate check, because the comments rely on that order. No test should need to change. A smoke test can confirm that the camera still follows the player and eases back, and that a duplicate manager still destroys itself on scene load.